When a null value is converted to a target that is not a value type, such as a list, an array or a class, the converter does not simply return null. Nullable targets already do this. Reference-type targets should behave the same way, so a missing value is not treated as a conversion error.

In this conversion routine, a Nullable<> target gets an early branch that returns null for a null value and for empty text. A target that is not a value type only gets an empty-string check. A null value for a list, array or class therefore falls through to the later conversion code, which is written around unwrapping the Nullable and converting to the underlying type. That path probably fails on null or gives a poor result, even though null is a perfectly valid value for a reference type.

I'll fold the reference-type case into the existing Nullable branch by widening its condition to !desiredType.IsValueType or Nullable<>. Then both kinds of target share the null check and the empty-text check, and the separate empty-string block for reference types can go, along with the duplicated logic. Non-Nullable value types keep their current path, so null or empty text for an int still goes on to the later code. Tests should cover null into a list, an array and a class type, each giving null. They should also check that empty text still gives null for both kinds of target, and that value-type targets behave as before.